The track fade manager cannot treat the things it fades on a highway (notes, beat lines, the lane itself, fade materials) the same way. There is no shared way to ask each one which part of the track it is, or to push near/far fade positions into it. The beat lines should take part in fading like the other highway elements. They should also keep reading the player's profile and the current song time correctly now that those accessors have moved.

BeatRenderer already declares that it is a Fader and has a SetVisibleRange(near, far, fadeDistance, fadeCloseDistance) method that sets its visible window, probably ending in minVisibleZ. It also reports its track kind through Mode. Nothing ties these to a common contract, though, so the fade manager would need to know each concrete class. I'm defining Fader with a FadeTarget property and a ForceFadePosition method. Each implementer maps them onto what it already has: BeatRenderer onto Mode and SetVisibleRange, HighwayScroll onto Kind and ApplyLayout, BaseNoteRenderer onto Chart2 and SetScrollWindow, TrackFadeMaterials onto MaterialKind and SetFadeValues. I'm implementing the interface explicitly and delegating, so no fade logic is copied and the classes' public surfaces stay as they are.

The same pass follows the accessor moves elsewhere. The profile is now basePlayer.profile instead of basePlayer.PlayerInfo.Profile, and song time is gameManager.CurrentTime instead of PlaybackTime. The beat z formula keeps the same shape: HighwayOffset plus time-to-beat times noteSpeed, plus LatencyOffset. One edge case is the mod-chart path. Start disables the component but still runs setup, so a forced fade position can reach a disabled renderer, and I want that call to be harmless. A test should check that calling ForceFadePosition through the interface gives the same visible range as calling SetVisibleRange directly, and that FadeTarget returns Mode. It should also check that beat line z still follows CurrentTime.